A message can run to several lines and be very long, so showing it where only a one-line summary fits is awkward. I want a short description built from a message: its first line, capped at a fixed length, with "..." when anything was left out. Every place should summarise messages the same way.

Today this entity class has equality and hashing helpers but nothing that summarises a message. Any caller that wants a compact form probably cuts the text itself, which gives inconsistent results. I'll add a static method that takes any string, so it works for whatever message field needs it, plus a public length constant that callers can also read. It splits on both '\r' and '\n' and drops empty entries, so CRLF text and leading blank lines don't yield an empty summary. It takes the first remaining line, cuts it to the limit, and appends "..." when the line was longer than the limit or when the trimmed message is longer than that line, meaning more text follows.

A test should pin down several cases. Null, empty or newline-only input gives an empty string. A single line of exactly the limit comes back unchanged, and one character more comes back cut with "...". A short first line followed by more lines gets "...". A message with leading blank lines or CRLF gives the first real line.